The three setSetting overloads call their second parameter defaultStr, defaultInt and defaultBool. Yet that argument is the value written to the module setting, not a fallback. The doc comment even has to warn readers that the names say "default" when they mean the stored value. That mislead is an easy way to misread the code. The parameter names should describe what they carry, so the comment no longer needs that caveat. This fits the wider effort to replace unclear local names across the module, and stored behaviour should not change.

Each setSetting overload takes a key and a value. If the key is non-null (and, for strings, the value is non-null), it creates the ModuleController on first use and calls UpdateModuleSetting for this.moduleId. It then adds the value to the in-memory Settings table only when the key is not already there. The second parameter is always the value being persisted. Naming it defaultStr, defaultInt or defaultBool suggests a getter-style fallback, and the summary comment has to say so explicitly. The name is the whole problem. The logic is not in question here.

I'll rename the parameter to value in all three overloads and update every use inside each body. I'll also drop the "default" caveat from the summary, keeping the sentence about the cached controller. The comment about missing keys being the only ones added to the in-memory table stays, because it still describes the behaviour, which I'm leaving alone. C# callers pass these arguments positionally as far as I know. Still, I should search the project for any named-argument calls like defaultStr: that would break. Since these methods are protected, subclasses may call them, so that search should cover derived controls too. The other renames in this sweep touch only locals: channel1, item1, visable, liLabel, myMessageCols, and the upgrade controller abbreviations. They carry no such caller risk.

This is a pure rename, so there is no new behaviour to pin down. A quick check that writing a string, an int and a bool setting still persists the same text, and still populates Settings for a new key, is enough. Compiling the whole project confirms no caller depended on the old parameter names.